When a file is picked from the list, the label showing its full path gets network paths wrong: a share path such as \\server\share loses its leading double backslash. Drive roots like C:\ must still give C:\a.txt, with no doubled separator.

Right now lstFiles_SelectedIndexChanged always joins lstFolders.Path, a backslash and lstFiles.FileName. It then runs Strings.Replace over the whole result, turning every "\\" into "\". That fixes the drive-root case, where Path already ends in a backslash. But the replace is blind to where the double backslash sits. A UNC folder like \\server\share comes out as \server\share\a.txt, which is not a valid path. The cause is cleaning up the separator after the string is built instead of deciding whether to add it at all.

So I check whether lstFolders.Path already ends with "\". If it does, I append the file name directly; if not, I add one separator first. I could use Path.Combine, but it treats rooted or unusual file names differently, so I'll keep the rule narrow and explicit. The comment needs rewording to match. A test should cover C:\ giving C:\a.txt, C:\dir giving C:\dir\a.txt, and \\server\share giving \\server\share\a.txt with both leading backslashes intact.